Now that the editor really loads its input, an input it cannot read brings up a message box over the editor. The start tests' helper for running Module1.main should still close everything and let main return in that case, while still recording the editor it saw.

Today RunMain hooks Application.Idle. Once it has seen a SceneCutEditor, it takes the list of Application.OpenForms and closes every form in reverse order in one pass. That was fine while loading did nothing. With loading in place, an unreadable input leaves a message box on top of the editor. Closing the editor in the same pass as that box, while the box is still open above it, is probably what stops main from unwinding cleanly. The helper should not try to tear down the whole stack at once.

So I close only the last, topmost form on each idle tick, guarded by forms.Count > 0. Idle keeps firing, so the message box goes first and the editor goes on a later tick. The editor is captured only the first time, so the result stays the same. The summary comment should describe this order. A test should check that main returns and that the editor is recorded both for a readable input and for one that cannot be read.